A bus service interface can mark members with [MessageBusSubject(ignore: true)] to keep them off the bus. That should work for methods, properties and events alike. Registering such an interface as a client service with AddClientService should still produce a usable client proxy. Bus members should work normally through it, and calling an ignored member should throw NotSupportedException. Without this, one local-only member on an interface stops that whole interface from being used remotely.

The generated client proxy has to implement every member of the interface, or the type cannot be built or cast. Ignored members are not published as subjects, so the client has nothing to forward them to. The generator probably skips them, or handles only ignored methods and not ignored properties and events. Whatever part of the client generation handles ignored members still needs a look to confirm this. The right behaviour is for the generator to emit a body that throws NotSupportedException for each ignored member. That covers methods, both accessors of a property, and event add and remove. The client then implements the whole interface, and the ignored members stay off the bus.

I prefer throwing to returning defaults or silently doing nothing. A caller reaching a local-only member through a remote proxy has made a mistake, and a default value would hide it. The other choice, refusing to build a client for such an interface, defeats the point of partial ignore. The server side already leaves ignored members unpublished, and that should not change.

The test defines IBusPartlyService with one bus method, PingAsync. It also has an ignored async method, an ignored read/write property and an ignored event. The test registers the interface as both server and client service and casts host.Client to it. It then checks three things. PingAsync round-trips to "pong:x". LocalAsync faults with NotSupportedException through the returned task. Reading Label throws NotSupportedException directly. The event and the property setter also need throwing accessors, or the proxy would not build. The successful cast only shows they are implemented; the test never calls them.